A multi-engine machine's reel config component is not a reel config component today. Code that works with the machine's reel config component does not see the engines' configs. The game environment never gets a reel config of its own, and nothing returns the win lines mapping of each engine. I want the multi-engine component to be usable wherever the single-engine reel config component is expected. The first engine's config should be the game's reel config, and the win lines mapping should list every engine. Then machines 125, 126 and 469 can treat it like any other reel config component.

Today MultiEngineReelConfigComponent derives from SlotComponentBase. Its OnInitialize calls the base and then builds SlotsParams, ReelConfigs (one per engine, from each scene's cell markers) and Mapping. It never sets GameEnvironment.ReelConfig. Anything that needs a ReelConfigComponent, or the win lines mapping through it, has nothing to use on these machines. The reel engine component has the same gap, so I am moving both together. That component gets ReelEngineComponent as its base, and the game's engine is disposed through the base.

I'll derive from ReelConfigComponent instead. In OnInitialize I deliberately won't call base.OnInitialize, because it would probably make one reel config for a single engine that these machines don't have. I'll build the per-engine configs as now and assign ReelConfigs[0] to GameEnvironment.ReelConfig myself. Keeping a separate lookup only for multi-engine machines was the other way the code suggests, but every caller would have to learn it. Overriding GetWinLinesMapping keeps callers unchanged. It returns one entry per engine, in engine order over 0 to EnginesCount, taken from _engineConfigs.

One edge case is an engine index with no added config. The slot params already fall back to the machine's own, and for the win lines mapping I'll give a placeholder, new WinLinesMapping(1, 0). EnginesCount is probably at least one; if it could be zero, indexing ReelConfigs[0] would fail, and I still need to check that.

A test should pin three things. GameEnvironment.ReelConfig must be the same object as ReelConfigs[0] after Initialize. GetWinLinesMapping must have EnginesCount entries, with each engine's added mapping in its index. An engine without an added config must get the placeholder mapping.